The DeletedRunningSearchEndsItsBackends test can spin forever. If the search leaves the Idle state without being reported as Running, for example because it finishes or fails quickly, the test never ends. It should fail with a clear assertion instead, so the test run stops.

Right now the test polls _engine.IsSearchFinished(id) every 10 ms until it returns Task.TaskState.Running. That loop only exits on that one exact value. If the engine skips Running, or moves past it between polls into some other state, the condition never becomes true. The test then hangs and never reports a failure. The small peak list makes a fast move past Running plausible. I could add a timeout to the loop, but picking a number is arbitrary and could still be flaky on slow machines.

Instead I'll loop only while the state is Idle, which is the "not started yet" case I actually want to wait through. Then I assert that the state is Running. Any other outcome becomes a normal assertion failure that names the state it saw. The rest of the test stays the same: delete the search, expect TaskState.None, then wait until no backend is running for the id.